The Mac host code has picked up redundant constructs that clutter it and trip style and analyzer warnings. There are string.Format calls that have no placeholders, and in one case an unused argument. There are boolean conditionals that evaluate to true : false. The goal is to simplify these spots so the code reads clearly and stays quieter under static analysis, with no change to behaviour.

In the startup error handler, the NSAlert MessageText is built with string.Format over a concatenated literal, and an empty string is passed as an argument. The literal has no format items, so the argument is ignored. The FailedLoadSettingsException thrown when the user rejects the server certificate also wraps a plain literal in String.Format. Neither call does anything, so I pass the literals directly. One thing to check before I drop Format: no braces must appear in the text, because Format would have interpreted them. These messages have none, so the resulting strings stay identical. The \r\n in the alert text is kept as it is.

In the command-line handling, RegisterURL and DebugMode are set with "(progargs[...] != null) ? true : false". The comparison is already a bool, so I assign it directly. DebugValue is untouched. Related cleanups in sibling files remove discard assignments and a redundant parenthesised return, so this is a broad tidy-up rather than a fix. A test would only need to confirm that the alert and exception messages match the old text, and that the flags come out the same with and without the registerURL and debug arguments.